When the player taps armor slot 33 and then taps another slot before the server replies, the name and level recorded for slot 33 can come from the other slot's request. This happens because every slot coroutine shares the same request field. The slot 33 read should take its item name and level from its own server replies, whatever other slots are doing at the same time. Otherwise the wrong item details can be shown, or the wrong item used in sorting.

Today numerator_Read_33_Item stores each new WWW in the shared php_login field. It yields on that field and then reads php_login.text for Item, and later for Lv_Item through int.TryParse. The field is shared by every slot coroutine. A tap on another slot during the yield makes that coroutine assign a new WWW to php_login. When this run resumes, it reads whatever request the field points to at that moment, which may be the other slot's request and may not have finished. This is the main way the reply text gets mixed up.

The fix is to take a local reference to each request right after creating it, once for the name request and once for the level request. I then yield on that local and read its text. Each run then reads exactly the reply it asked for. I still assign php_login, because other code may read that field; that needs a look before I change its role. Making every slot share one lock, or refusing taps while a read is in flight, would change the behavior users see and touch many methods, while the local keeps the change to this one coroutine. I also rewrite the header comment so it says replies are now read through this run's own requests.

Some things stay shared on purpose here. Selected_Item, Item, Lv_Item and php_form are still fields, so the values written after each yield can still be overwritten by another run. The comment keeps saying so. The TryParse rule stays the same, so a non-integer reply still gives level 0. A test should start slot 33, then start another slot before slot 33's reply arrives, and check that the Item and Lv_Item values slot 33 writes come from the slot 33 URLs.